Several test classes that play the game through the example each carry their own copy of the same setup: a temporary folder for prefs and saves, a walk up to the folder holding Assets/ to use as the current directory, cleanup afterwards, and helpers for playing input scripts. The copies are drifting apart. The wanted outcome is one shared setup that every such test class uses.

Right now the scene tests, play tests and music tests each make a GUID-named temp folder, set PLAYERPREFS_PATH and SaveGame.PersistentDataPath into it, walk up from AppContext.BaseDirectory to the folder holding Assets/, and delete the temp folder in Dispose. Scene tests have their own Play(scene, script) and a static Root(). Play tests hold a word-to-script translator and a State() helper. Music tests call Example.Run directly. Any fix to the setup has to be made three times. I'll move all of it into one abstract base that implements IDisposable and have the classes inherit from it, rather than using an xUnit fixture. The state is per test, and the constructor and Dispose already run per test.

The base also resets SaveGame.slot to 0. Otherwise a slot chosen in one test could leak into the next, because none of the current setups clears it. Scene tests keep their own extra setup: joystick detach, rumble and resolution. Play tests keep a one-argument Play that wraps the shared Keys translation. That overload has to resolve cleanly against the inherited two-argument Play, and so does the music tests' Play(string). The existing tests should still pass unchanged after the swap. Other test classes probably need the same move and still need a look.